Scaled buttons misbehave in two ways. The press and release animation never actually eases: holding a button sits at one fixed, slightly reduced size instead of settling smoothly toward 90%, and releasing does not glide back to full size. Stretched buttons also get visibly shorter each time they are resized, especially if resized mid-press. Buttons should ease smoothly between full size and 90% while held and released, and a stretched button should always keep its art's true height.

In the update loop, while `_isTouchDown` is set, the sprite and `_sliceSprite` each get `NMMath.Merge(this.scale, 0.9f, 5f * Time.fixedDeltaTime)`, and on release the same with target 1. The start value is the button's own scale, which the animation never changes. So every frame computes the same number, and the result is a fixed, nearly unscaled size rather than a curve. The ease has to start from the current value of the thing being animated. For `_sliceSprite` that is its own `scale`. For the hidden `sprite` it is `scaleY`, because stretching resizes that sprite horizontally. Its X scale then no longer reflects the press state, and starting from it would snap the sprite toward the stretch factor. The label and content copy `sprite.scale`, so they follow along.

The shrinking comes from the stretch path. It builds the new `FSliceSprite` with `_sprite.height`, which probably already includes the hidden sprite's scale. If that scale is below 1 from a press, or from an earlier stretch, the slice sprite inherits the smaller height, and the loss compounds with each resize. `_sprite.textureRect.height` is the art's own height, independent of any scaling, so I use it. I keep the fixed slice insets of 0, 20, 20 and 20 as they are.

Edge cases: a stretch that happens while the button is held should still give full art height, and the slice sprite's animated scale then eases from wherever it is. A test should hold the button for several frames and check that the sprite scale falls steadily toward 0.9 without overshooting. It should then check that the scale climbs back toward 1 after release. Finally, stretching the same button several times, including mid-press, should leave the slice sprite's height equal to the texture height.